When a DroidImageButton renderer is reused for a new CustomImageButton, clicking should run the new element's ClickCommand. It should do so once per click, including after the view is detached from its parent and attached again, as happens when switching tabs.

In the renderer's OnElementChanged, the NewElement branch hooks _droidImageButton.Click to OnClick. From what I can see it doesn't keep the new element in _customButton, so a reused renderer probably still fires the old element's command. The click subscription also seems to be lost when the view leaves the window, so after a detach and reattach the button probably does nothing. The existing test only covers one element on a freshly rendered renderer, so neither problem shows up.

My plan is to set _customButton = e.NewElement in that branch. I'll also override OnAttachedToWindow, and when Control isn't null, unsubscribe OnClick and then subscribe it again. Removing the handler first keeps repeated attaches from stacking handlers, so one click never fires the command twice. Moving the subscription entirely into OnAttachedToWindow would break clicks on views that are never attached, like the existing PerformClick check. The new test calls SetElement with a counting command, adds the view to a FrameLayout, removes it, adds it again, clicks once, and asserts the count is exactly 1.